Three things in the house editor misbehave. Once the walls are hidden while editing rooms, showing them again does nothing, and they stay gone. A wall piece that is turned and then placed comes back on the next visit at the wrong turn, because what the house saves does not match what the player saw. Clicking somewhere an item cannot go should leave it in hand and place nothing. That covers a click on the item bar with no cell under the mouse, or a three-cell item over the room's first column. I want all three fixed and covered by tests.

I'll start with the walls. HideWalls looks up each name in hideList with GameObject.Find and deactivates whatever it finds. ShowWalls, which only acts when "HS_OUT_House01" is found, runs the same Find calls over hideList to turn the walls back on. But Find does not return inactive objects, so every lookup in ShowWalls comes back null and no wall reappears. I could search a parent's children with inactive ones included, but that ties the fix to a scene layout I would have to check. It is simpler for HideWalls to keep the objects it deactivated in a private list. ShowWalls then walks that list, reactivates each entry and clears the list.

There are edge cases for the walls. If the outer room is missing when ShowWalls runs, the list stays as it is, which is fine, because the walls are still hidden. Calling HideWalls twice should not add anything twice, since Find no longer sees walls that are already inactive. I keep the null check inside the loop in case a wall was destroyed in the meantime.

Next, rotation. GetRotation and StageItem both switch on the HouseObject location type. Their default branch reads and writes the y angle, and the comment in StageItem says floor, ceiling and "other" items turn about y. The test piece has the LeftWall location type, and my reading is that it falls into that default branch. RotateObject probably turns such a piece about z, so the angle saved with the placed item comes from the wrong axis and the next visit stages it without its turn. I'd rather not add another case for each wall type. I'll flip the default to z in both GetRotation and StageItem, which leaves only floor and ceiling turning about y, and update the comment to match. I still need to check that RotateObject really does use these axes for every type, because a mismatch there would just move the bug somewhere else.

For placing, the key in PlaceItem falls back to one built from the keyboard cube position whenever no block is under the cursor. That fallback lets a click on the item bar place something at a stale spot. With no block under the cursor, I'll treat the location as invalid and return with the item still held. I also want to confirm that a footprint wider than the remaining cells is refused. A sofa sized three by one over column 0 should not be placed, and the comment above the fallback key should say this.

On the tests, each one builds a house GameObject that starts inactive, so HousingManager's Awake and Start don't build the real rooms, and then it adds the manager by hand. The first places a floor sofa twice, once with no cell selected and once as a three-cell item on "RM1_0.0". It then asserts that SelectedItem is still the sofa and that PlacedItems is empty.

The second test puts a cell named "RM1_0.8" above the ground and registers it in GridBlocks and GridCursors. It turns a LeftWall piece whose RotationIncrement is 90 with RotateObject(1) and places it. Then it feeds the saved gridSlot, offset and rotAngle of "RM1_0.8_1" to StageItem on a second piece, and asserts the two positions match and the second piece's z angle is 90. The third test creates both house rooms and a "W05" wall, then checks that HideWalls deactivates the wall and ShowWalls reactivates it. Every test destroys its objects in a finally block.